On the inventory edit page, toolbar buttons sometimes appear twice. Separately, when the keyboard is shown twice without being hidden in between, the statistics row stays collapsed after the keyboard goes away. The toolbar should never duplicate, and the statistics row should return to its proper height.

The page copies each entry of ToolbarItems into a separate toolbarItems list so they can be restored after ToolbarItems.Clear() hides them for shipped inventory. If that copy runs more than once, it appends the same items again, so restoring them later produces duplicates. The simplest fix is to check the list before adding, so running the copy again does no harm. I'm keeping the list and skipping only items it already holds, rather than clearing it first, so nothing saved earlier is lost.

In the keyboard-show path the last RootGrid row is collapsed to 0, and its previous height should be saved in lastGridRowHeight. If a second show arrives before a hide, the saved value would be the 0 we just set, and the hide would restore 0. I'll save the height only when it is greater than zero. A test should run show, show, hide and confirm the row gets back its original height, and should confirm that repeating the copy does not duplicate items.